Clean up redundant casts and dead code across the BACnet core and service. Explicit casts such as `(ushort)65535`, `(int?)` comparisons and `(ushort?)null` are noise where the compiler already converts. These casts and the unused `admin` flag obscure intent. Behaviour must not change.

In the router's global-broadcast rewrite, both branches set `n.DestinationNetwork = (ushort)65535`. The constant 65535 fits in a ushort, so the implicit constant conversion already applies to the nullable ushort property, and the cast adds nothing. I drop it in both branches and keep the assignment order, the empty `DestinationAddress` and `HopCount = 255` as they are. The same kind of cleanup runs elsewhere. The NPDU source check compares the nullable `SourceNetwork` directly instead of through `(int?)`. The config and status code let nullable conversion happen implicitly. `SetReady` inlines its temporaries. The always-false `admin` flag goes away, which leaves the accepted command set unchanged.

The risk is a hidden semantic shift, so I check what the compiler infers in each case. For the conditional `saved == null ? null : (ushort)network`, target typing to `ushort?` probably needs a recent C# language version, and I need to confirm the project uses one. A test should confirm broadcast rewrites still produce 65535/255, and that source networks 0 and 65535 are still rejected.